Calls the program makes into the OPC Automation server and into Excel through our hand-declared COM interfaces can land on the wrong method or crash. We declare only the members we actually use, so their positions do not match the real servers' layouts. Every call on these interfaces should reach the intended server member reliably.

The interfaces IOPCAutoServer, IOPCGroups, IOPCGroup and OPCItem carry ComImport, Guid and TypeIdentifier but no InterfaceType. The runtime therefore treats them as dual and calls through the vtable, with slots numbered by declaration order. Because we declare only the handful of members the program calls, those slot numbers are not the server's. Calls go to whatever method sits at that offset. Marking each one InterfaceIsIDispatch makes the runtime dispatch by name or DispId through IDispatch, so the partial declaration no longer matters. The alternative is to declare every member in the exact vtable order. That means copying whole type libraries by hand, and it breaks again whenever someone trims a member.

The same defect applies to OPCItems and to the Excel interfaces Workbooks, _Application and _Workbook, so they need the same attribute. A test should reflect over the assembly, collect every imported interface that declares its own public instance members, and assert that the count is 9 and that each has InterfaceIsIDispatch. Asserting the count stops an interface whose type fails to load from escaping the check unnoticed. The test must also tolerate ReflectionTypeLoadException, because the WPF types do not load under Mono.